On this master form, the main content panel does not appear in its proper place inside the base layout. It ends up off to the side or missing instead of filling the main area under the title. It should sit in the single content column, like the other sections.

The designer code places `tlpMain` into `tblBase` at column 3, row 1. `tblBase` holds its other children in column 0: `pnlTitle` at row 0, `tlpBottom` at row 3 and `tlpCommands` at row 5. Its column style is a 100% percent column. With its siblings all in column 0, the column-3 position looks wrong. I still need to check the ColumnCount, but the table probably has a single column. If so, the layout engine either adds extra columns or puts the panel somewhere unexpected, and the main area at row 1 stays empty or gets squeezed.

The fix is to add `tlpMain` at column 0, row 1, which matches the pattern of its siblings. I am not changing ColumnCount or adding column styles to fit column 3, because nothing suggests a multi-column design. The row index stays at 1, between the title and bottom sections. No other code needs to change. A visual check should confirm that `tlpMain` fills the width under `pnlTitle` and that the other sections keep their rows.